Several file features of the Vokabeltrainer have no automated tests: text export with the default layout, setting a bookmark and jumping to it in the entry editor, saving a file's settings from Bearbeiten › Einstellungen, Vokabeldatei › Neu nach Vorlage, and export into a new vocabulary file. Most of these paths open modal dialogs or message boxes, so a test that drives them would block. The wanted result is tests that run each feature end to end, answer its dialogs as a user would, never hang, and check the files or rows that result.

The existing text-import test reaches the private `mFields` of `uctTextFile` through reflection on `frmTextFile`, written out inline. The new export test needs the same object, so I'll move that lookup into a small shared function and use it from both tests. The import test keeps its behaviour; only where the lookup lives changes.

The real difficulty is the modal UI. `mmuBookNext_Click`, `mmuFileInfo_Click`, `mmuFileNewCopy` and `mmuExportVF_Click` show message boxes or dialogs and wait on them, and a test thread that calls them simply stops. I could refactor each handler to take its answers as parameters, but that touches production code for every feature and would no longer exercise what the user actually clicks. Instead I'll run the action while a WinForms `Timer` ticks every 100 ms. It walks `Application.OpenForms`, closes anything whose type name is `MessageBoxForm` and counts it, and hands every other visible modal form to a caller-supplied answer exactly once, through `BeginInvoke`, so the answer runs on the dialog's own message loop. A form left open is ticked further, and after more than 30 ticks it is hidden with `DialogResult.Cancel`, so a wrong answer fails an assertion rather than hanging the run. The message count is returned so the bookmark test can assert that no message appeared. Needing `Timer` and `Form` unqualified is why the file imports `System.Windows.Forms`.

For text export I'll build an act with `PartEPrintTests.NewAct`, open `frmTextFile` in export mode, and pull the job from the form with `GetFromFrm`. It should return nothing when there is no error. Then I write plain text to a temporary file that goes into `mstrFiles` for cleanup. With that fixture's data I expect five lines, and the second one should be "cat", a tab, and "Katze". That pins one line per entry.

For bookmarks I add two entries in `frmDBEdit`, switch to the table tab, set a bookmark on row 2 and check its `User_Book` cell. Then I move to row 0. Next and Prev must both land on row 2. Prev from row 2 is the edge case: the only bookmark is the current row itself, so the jump has to reach it with zero message boxes. For settings, the answer callback types "Vokabel" into `txtLangCaption_1` and presses OK. A reopen must give that caption, and reopening the dialog and cancelling must show it again. For Neu nach Vorlage I first load the source file through the last-used list. The answer names the new file "PartC Copy" and presses OK. The frame's `mAct` must then be that file: empty, and with the language caption "Englisch" taken from the source. I add its path to `mstrFiles`.

Export into a new file is only offered in the full edition. That test runs with the fixture's full-edition access and puts the previous value back in a `Finally`, so other tests are not affected. Two dialogs appear, so the answer checks the type. On `frmExportDBInfo` it presses start and then OK. On the export frame it ticks new file and private, names the destination, calls `StartExport(sel)`, and closes the frame with Cancel. I compute the destination path beforehand and register it for cleanup. Loading it must succeed and give five entries.

The tests depend on shared fixture state: the global frames, `gNotify.TextFile_mblnImport`, and helpers such as `Reopen`, `FileOf` and `WithSuffixVTCur`. I should check that they leave the frame in a usable state for the tests that follow, probably by closing the editor with OK as the bookmark test does.